Opening a review file rebuilds whatever object types the file happens to contain, not just the data a review file is supposed to carry. Loading should construct only the case id, reviewed mail and attachment tables and their counts, and refuse anything else.

Right now DeserializeReviewFile opens the file and hands the stream to a plain BinaryFormatter with no binder. The first value is read as the case id, and later reads pull out the mail and attachment DataTables and their counts. Because the formatter has no binder, any serialized type named in the file is resolved and built, and its callbacks run before the cast back in our code could reject it. I would rather limit what the formatter may resolve than check types after each Deserialize call. By then the object already exists.

I'll set the formatter's Binder to a TypeListBinder, which probably lives in CommonUtility, so the file needs that using. It allows DataTable, Version and int. I still need to check whether the binder lets strings through without listing them, and whether a DataTable's own nested types pass. A file holding another type should make DeserializeReviewFile return false. That probably depends on the existing error handling turning the binder's exception into a failure, which I still need to check. Tests should pin two things. A file written by SerializeEvidenceDataTable must still load with the right MailCount and sender address. A file with an unlisted type must fail, and that type's OnDeserialized callback must never run.